The layer-3 loader for tower-defense maps, which reads the RowInfo rows into the creep path grid and sets tile decorations, is harder to read than it needs to be. It spells out long namespace-qualified type names, keeps a tag variable and a rectangle that nothing uses, and names the row data vaguely. Its closing comment about what the base loader does afterwards also looks misleading. I'd like it tidied so it reads clearly, with map loading behaving exactly as before. Nearby game code has similar naming and cast clutter that should get the same treatment.

LoadLayer3 reallocates Creep.ArrayPoints as Width columns of Height ints. It then reads until the closing "layer" end element. For each RowInfo element it splits the text on commas, stores each value in ArrayPoints[col][row], and for any value other than -1 it sets the cell's LayoutDecoration, sets GroundType to Ground4, attaches a new Decoration and works out tile-set UV indices. It ends by calling base.LoadLayer3 with the same reader. Nothing is functionally broken. The method is just noisy: System.Xml.XmlTextReader, System.Xml.XmlNodeType and Kali.Library.Ground are written in full, sTag only feeds the switch, elem and elems say nothing about the data, and a Rectangle is built and never read.

I want a pure readability pass. I'll use the short type names and switch directly on reader.Name. I'll split ReadString's result straight into a tileIndices array and drop the dead Rectangle. For the short names to compile, the file needs using directives for System.Xml and Kali.Library, and I still need to check whether those are already at the top. I'll keep the parse and -1 logic as it is, including the double conversion through int.Parse and Convert.ToInt32, so behaviour can't drift. The comments noting that int.Parse throws on non-numeric entries and that an over-long row runs past the array stay as they are. Those are separate concerns from this cleanup.

The trailing comment claims the base reader carries on from where this loop stopped. Before I replace it with a note that the base reads nothing more, I need to look at the base LoadLayer3 to confirm that. If it does read, the comment should say so accurately instead. The other files get the same kind of tidy: Time becomes timerText, and the local score that shadows this.score becomes finalScore. Redundant casts go too: the (double) casts before the Easy and Expert multiplications, the (double) on Random.Next in the spawn jitter, and the int casts in the newContinent modulo. The extra parentheses around creep.IsAircraft also go. None of these change results.

A test should load a map with several RowInfo rows and compare results against the current code. It should pin the ArrayPoints contents and confirm that -1 cells get no Decoration and keep their ground type. Decorated cells should get the right LayoutDecoration and Ground4. It should also cover adjacent row elements with no whitespace between them, and check that reading stops cleanly at the layer end element.